For the autocomplete text field, the item edit form shows the text box with the field's settings, but nothing shows that a value typed into that box is actually stored when the form is submitted. The tests only confirm that the box renders and that the display form shows the stored value. Editing an item such as Ann's town from Berlin to Athens and saving should store the new value. The page the save redirects to should then show it without the edit box or the autocomplete script. This is the field's main job.

Today the edit-form test loads listform.aspx for item 1 of Contacts in Edit mode. It checks for a text box holding "Berlin" whose name ends in $TextBox1, the AutoCompleteExtender call with the configured interval, count, prefix length and delimiter, and the height script. It then fetches the Display mode page and checks that it shows "Berlin" with no TextBox1 and no extender. So reading is covered, but the path that writes a value back from the edit control never runs. If the control does not push its text into the item value, nothing here would catch it. The code that handles that probably needs a look as well, in the files outside this test.

To drive a real postback I want to reuse the existing Save helper. That helper collects the hidden inputs from a GET of the page and posts them back with WebClient.UploadValues. Right now it is tied to the field settings page: it builds a fixed collection of Editor$ fields and FieldTitle, then removes FieldTitle when the path contains "&Field=". I'll split it. A general Save(path, form) sets "Save" to "Save", merges the hidden inputs and posts, returning the page after the redirect. The settings-specific overload builds the Editor$ values and calls through to it. I'll turn the FieldTitle logic around: add it only when the path contains "&Type=", which is the new-field case. This reads more directly than adding it everywhere and taking it out for existing fields, and it keeps FieldTitle out of unrelated forms like the list item form.

For the item form, the box's posted name is not fixed. It comes from the control tree, so the test matches it with a capture group around the \w+\$TextBox1 name. It asserts the match succeeded, then posts "Athens" under that exact name. After the redirect the page should contain "Athens" and should contain neither "TextBox1" nor "AutoCompleteExtender(". That still covers what the old display-form check did: a non-edit rendering carries no input box and no script. It now does so for a freshly saved value instead of the seeded one.

The site XML had grown hard to read because each field property was spelled out as a full property element inside an interpolated string. A small helper that takes name, type suffix and value makes the Contacts and Tasks definitions much shorter. Passing true for EnableAnimations relies on C# formatting the boolean as "True", which matches the text used before. The integers format as plain digits, so the rendered XML should carry the same values.

One edge case to keep in mind: the hidden-field regex expects type, name, id and value in that order. The list item form has to render its hidden inputs the same way the settings page does, or the viewstate and event validation won't be posted back. If the save page never redirects, the assertions fail on the returned page, which is acceptable for a test. I'll also rename the settings test to something shorter, and rename the edit-form test to say it saves the value, since the display-form half is gone.

The test should pin down several things. The edit box carries the stored value and the extender settings. Posting a new value through the box's real name persists it. The resulting page renders the value as plain text, without the input or the autocomplete script. The settings round-trip for new and existing fields must keep passing through the reshaped helper.